The accessor on BlockTypeEntry that returns the unpacked XDocument is called a "block definition" and is backed by a field named `definition`. Every caller in this file uses that document as a chart document. It counts charts, lists chart names, builds chart entries and reads chart properties. The name sends readers the wrong way. The entry and all of its callers should describe the document as the chart document it is, and nothing should change in how it behaves.

BlockTypeEntry stores a label and an XDocument and returns them through GetLabel and GetBlockDefinition. Every use in this file treats that document as a chart document. GetChartCount sums GetChartCount() over the entries. GetAllItems passes the document and label to FunctionChartExport.ChartExporter.CreateChartEntries. GetDistinctNames collects GetChartNames() with ordinal Distinct. The property merge feeds the document to ChartSequenceRules.ReadProperties. I am renaming the field to chartDocument and the accessor to GetChartDocument so the name matches how it is used. I am keeping the accessor as a method rather than turning it into a property, because GetLabel sits right next to it and is also a method. Renaming the type as well would be a larger and separate decision.

This is a pure rename, so the behaviour stays the same. The charts are still counted per document. The names are still deduplicated with ordinal comparison. The first document that holds a property key still wins. Any other callers of GetBlockDefinition elsewhere in the project still need a look, and they must be updated or the build breaks. The compiler will catch any that I miss. I don't need a new test. The existing tests that cover the chart count, the distinct names and the property merge should keep passing without changes.